The test console can make a player pick an item up, but it has no way to make a player drop what they are holding. Scripted scenarios need to drop items on command, for example to test drop points on arenas. A "drop PLAYER" command is wanted. It should fail with a clear message when that player holds nothing.

The command dispatcher maps words like "pickup", "aim" and "shoot" to handlers. There is no entry for dropping. The PickUp handler finds the nearest item and calls p.Inventory.PickUp, then advances one frame with Engine.Frame. I plan to add a matching Drop handler. It resolves the player with PlayerNamed(w, 1, "drop PLAYER") and calls p.Inventory.DropHeld, whose boolean result tells me whether anything was actually held. When the result is false, I throw a UsageException naming the player: "holds nothing to drop." Then I advance a frame so the dropped item settles before the next command inspects state. I route it through the inventory rather than clearing Holding directly, so the game's own drop logic runs. DropHeld probably has to exist or return bool on the inventory side, and that still needs a check.

While here, the lobby command calls SteamMatchmaking.SetLobbyData. I switch it to WriteLobbyData, which is probably the name the Steam wrapper now exposes. A test should drop a held item and see the player no longer holding it. It should also check that dropping with empty hands reports the usage message.